Several data-access paths misbehave. When a connection string's last value has no trailing ';', that value is dropped. Backslash escapes inside quoted values come out wrong, for example with a doubled backslash. Reading with a transaction closes the transaction's connection when the reader is disposed, which breaks later commands in that transaction. If a query fails after the reader methods open their own connection, that connection leaks. ComputeDbPath can also test the server family from a stale field. I want values parsed correctly, transaction connections left open, and no connections leaked on failure.

In the connection-string value reader, state 2 is inside double quotes. When the previous character is a backslash, it turns `\"` into a quote and `\\` into one backslash, and keeps any other escaped character with its backslash. The plain branch, though, also appends the backslash when it first arrives. So `\"` yields the backslash and then the quote. After an escape is consumed, the previous-character state still says "backslash", so a sequence like `\\"` may be read as a second escape and not as the closing quote. My fix is to append nothing for a bare backslash and let the escape branch decide. After any escape I reset `prev` to '\0' so the consumed backslash cannot trigger again. I need to check that `prev` is not overwritten later in the loop in a way that undoes the reset. An unknown escape still keeps its backslash, so paths like `C:\data` survive.

The end-of-input check returns null for any state other than 1. An unquoted value that runs to the end of the string is in state 0, so the final key's value is lost. ParseConnectionString then stops as if the input were malformed. Only an unterminated quote (state 2) should produce null. On trimming, the comment says only unquoted values are trimmed. The early raw return keys on `!foundSep` alone, and I want it to key on the value having been quoted. So I return it untrimmed only when there is no separator and state is 1. An unquoted value that ends at the end of input then falls through to the same trim as one ended by ';'. I should confirm that foundSep and state combine that way for every path into state 1.

ComputeDbPath reads `m_dbmtype.Family` directly. Everything else goes through the `Type` property, which probably resolves or defaults the type when the field has not been set. Using `this.Type` keeps the SQLite check consistent with how the rest of the class sees the server type.

The overload ExecuteReader(query, transaction) passes CommandBehavior.CloseConnection. The core method already ORs in CloseConnection when it opens a connection itself. When the transaction supplies the connection, forcing CloseConnection means disposing the reader closes the transaction's connection. Passing Default is enough, since the reader-owned case is still covered inside.

In the sync and async core methods, and in ExecuteCustomReader, a failure before a reader exists leaves the freshly opened connection orphaned. `reader?.Dispose()` does nothing, and nothing else closes the connection. I track an `owner` flag that is set only when the method opens the connection, and dispose it in the catch. I must not dispose a caller's or transaction's connection. If the reader was created and then disposed with CloseConnection, disposing the connection again should be harmless. ExecuteCustomReader always owns its connection, so I hoist it into a local and dispose it if set.

Tests should cover parsing `a=1;b=2` with no trailing separator, a quoted value with `\"`, `\\` and `\\"`, an unterminated quote returning null, and edge spaces kept in quotes but trimmed when unquoted. They should also check that a transaction's connection stays open after its reader is disposed, and that a failing query with no explicit connection leaves no open connection behind.